The project summary gets its calibration-dependent columns backwards. A calibrated measurement of type size-and-concentration is treated as if it carried zeta data: it schedules the zeta tasks and fills the zeta fields. A size-and-zeta calibration gets none of them. Recordings of type Calibration also get no calibrant concentration or particle diameter in the recording summary, because the code tests for a different recording type. On top of that, the summary code no longer compiles against the current signatures. The summary should build again and report zeta values only for size-and-zeta calibrations.

The summary operation decides in one place which extra statistics to compute. `_withZetaTasks` appends `_zetaTasks` when the calibration type is `SizeAndConcentration`. The calibrated-measurement and measurement-subset sections then repeat the same comparison ten times each. That covers the zeta percentiles list, the zeta mean and standard deviation, the quartiles, the calibration device type, both nanopore zeta values and the calibrant zeta mean. Every one of them asks "is this `SizeAndConcentration`?" when the meaning is "does this calibration produce zeta?". The result is backwards: zeta tasks get scheduled for size-and-concentration calibrations, and size-and-zeta ones report nulls. The test data for this calibration work also ties the calibrant zeta to `SizeAndZeta`. `CalibrationParticleZetaRequired` is true only there, and the calibrator is expected to give `Charge_mV` as null for size-and-concentration.

The fix is to compare against `CalibrationType.SizeAndZeta` everywhere. I considered an `!= SizeAndConcentration` form, or a helper like "has zeta". The helper would cut the repetition, but with only two types a direct comparison against `SizeAndZeta` reads most plainly. Keeping the existing shape of every branch also keeps this change narrow. The guard on `list1` must use the same condition as the quartile branches. Otherwise `list1[0]` to `list1[2]` would index an empty list, or the results dictionary would be asked for "ParticleZetaPercentiles" when that task was never scheduled. Switching all of them together keeps them aligned.

The recording summary has a similar mismatch. The calibrant concentration (`CalibrationRawConcentration_pPerMl`) and particle diameter are filled only when `RecordingType` is `Standard`. Calibration recordings are created as `RecordingType.Calibration`, so those values come out empty for exactly the recordings that should have them. Both checks should test for `Calibration`.

The compile problems come from signature drift. `_withZetaTasks` takes `string[]`, but both callers cast their task arrays to `IEnumerable<string>`, and that cannot be passed to a `string[]` parameter. Widening the parameter to `IEnumerable<string>` fits the callers. The body already uses `Concat`, which returns an `IEnumerable<string>`, so it needs nothing else. The "used in" lookup builds a `ModelFilter<Recording>` and casts it to `IModelFilter` for `MeasurementRepository.GetUsedInNames`. That repository method now appears to take the recordings directly, so I pass a one-element `Recording[]` and keep the `TryGetValue` on `recording.Id` as it is. That leaves the `WellaRia.Other.ProjectItem` using unused, so it goes. I still need to check other callers of `GetUsedInNames` for the same old filter-based pattern.

There is an edge case in the zeta section. For size-and-zeta, `calibration_nanoporeZeta_mV` and `sample_nanoporeZeta_mV` both read `calibrationMeasurement.NanoporeZeta_mV`. The sample value reading from the calibration measurement looks suspicious and probably deserves a separate look. It is outside the inverted condition, though, so I leave it alone here rather than widen the change.

Tests should pin down the following. A summary of a size-and-zeta calibrated measurement should schedule the zeta tasks and fill the zeta mean, standard deviation, quartiles, device type and nanopore zeta. A size-and-concentration one should leave all of those null and never ask for "ParticleZetaPercentiles". Measurement subsets need the same two cases. A `Calibration` recording should report its calibrant concentration and diameter, and a `Sample` recording should report both as null. The used-in names for a recording should come back from the repository keyed by its id, with an empty list when the recording is not used anywhere.